The fee calculation for a supplement crashes or misbehaves when there is no old vehicle record. With no old vehicle, the weight-change check still treats the weight groups as different and goes on into weight increase/decrease fee logic. That logic depends on old vehicle data. The weight comparison should only run when an old vehicle exists.

At present the condition compares newVehicleBase.getWeightGroupNumber() with oldVehicleBase?.getWeightGroupNumber(). When oldVehicleBase is null, the null-conditional gives null, so the inequality is true and we enter the "Weight Increase/Decrease" block. The same happens when supplementType equals WEIGHT_CHANGE, whatever the old vehicle is. Inside the block we fetch request.getWeightGroup().getOldWeightGroup() and compute weights. That work is probably meaningless, or likely to throw, with no old vehicle to compare against.

I'll make the whole condition depend on oldVehicleBase being non-null. Then the `?.` is no longer needed, and a plain call is clearer. Guarding only the comparison would still let the WEIGHT_CHANGE branch through with a null old vehicle, so the null check has to wrap both parts of the condition. A test should cover three cases: a null old vehicle yields no weight fee even when the type is WEIGHT_CHANGE; differing groups still yield the fee; and equal groups with WEIGHT_CHANGE still yield it.